When a customer contact has no address matching the requested id, the address lookup should return null. Today an unknown id can still produce an Address built from nothing, so callers cannot reliably tell that the address was not found.

Right now the method takes the result of FirstOrDefault on customerContact.ContactAddresses and passes it straight into the Address constructor. When no entry's PrimaryKeyId equals addressId, that result is null, but it has already been wrapped. The later "if (address == null) return null" check looks at the freshly constructed object, which is never null. What happens on an unknown id therefore depends entirely on how Address copes with a null source. It probably either throws or returns an empty shell that callers treat as a real address.

I want to check the lookup result itself before wrapping it and return null early when nothing matches. That is better than changing Address to tolerate null, which could affect other callers. The existing address null check becomes redundant, but it does no harm and I can leave it. The null-contact guard at the top stays as it is. A test should give a contact with addresses and an id that matches none of them, and expect null. A matching id should still return a populated Address.